In the main menu, the first entry does nothing visible: tapping it leaves the phone on the main page. It should open the downloads page, where queued and finished movies are listed. Then going back and picking a site should still work.

Today the menu test taps entry 3 (the store review request), then entry 0, and expects the main page to still be showing. That is why it is named as opening pages "or failing quietly". Entry 0 should open the downloads page, so that expectation now encodes the wrong behaviour. The menu handler's wiring for entry 0 probably still needs a look. The new downloads, history and help tests depend on that page being reachable from the menu.

I'm changing the test to expect a screen starting with "[DownloadPage]" after tapping entry 0. I'm inserting a "back" command before tapping listboxSites 2, because the site list lives on the main page. That shifts the _1Channel assertion from screens[3] to screens[4], and I'm dropping "OrFailsQuietly" from the name. The review-page message check on screens[1] stays as it is. The test should pin down two things: the downloads page really opens, and back returns to a working main page.